The paging and sorting links that getUrl builds break when the incoming sid, cid, page or sort query values contain characters such as spaces, ampersands or hash signs. These values should be carried into the generated URLs intact, as skey already is.

Right now getUrl reads sid, cid, page and sort straight from Request.QueryString or Request.Params and drops them into the URL it builds unchanged. Only skey goes through HttpUtility.UrlEncode. A value with an ampersand, space or hash therefore splits or cuts off the query string of the generated link, so the next page or a different sort loses or garbles parameters. The fix is to encode these the same way skey is encoded, right where they are read, so every later concatenation in the method gets the encoded form.

For sort, I wrap the whole null-coalescing expression, so the default "1" is encoded too. That makes no difference because encoding a plain digit returns it unchanged, and the same holds for the "0" and "1" defaults. I still need to check whether page or sort is compared or parsed further down in getUrl, since an encoded value would then not match. A test should send sid or cid values containing & and spaces and check that the link round-trips them. It should also confirm that links built from absent parameters stay exactly as they are.